The admin integration tests for news, news comments, products, orders, jobs and job applications have method names that start with sequence prefixes like A26_ through A31_. These prefixes add nothing: they don't control run order and don't describe behaviour. They are noise that drifts out of sync whenever tests get added or moved. Rename these tests so each name describes only what it covers. Behaviour should stay exactly the same, and the names should read cleanly in test runner output.

Each of these test methods is an xUnit [Fact] whose name starts with a numbered prefix, such as A26_NewsAddEditCopyMoveStatusDelete and A31_JobApplicationsListViewDelete. xUnit does not run facts by method-name order unless the project sets up a custom orderer. So the numbers probably say nothing about sequence. I should still check for any ITestCaseOrderer or collection-level ordering that depends on names. If one exists, stripping the prefixes changes execution order, and the tests touch shared state through site (News1, Prod1, Job, AddAttachment, raw Scalar inserts), which could then interact.

The fix is to drop the An_ prefix and keep the descriptive remainder: NewsAddEditCopyMoveStatusDelete, NewsCommentsListStateDelete, ProductsAddEditStatusCopyMoveDelete, OrdersListPerProductAndDelete, JobsAddEditDelete, JobApplicationsListViewDelete. I could renumber or switch to a different prefix scheme, but any numbering goes stale the next time a test is inserted. The bodies stay untouched, so the assertions and fixture use are exactly as they are now.

Other test files probably use the same numbering, so I'll apply the same rename there for consistency. I'll also search for references to the old names, such as filters in build scripts, CI test filters or documentation, and update them. Nothing new needs pinning down by a test. The check is that the suite still discovers and passes every renamed fact, and that no two facts in the same class end up with the same name once the prefixes are gone.